On machines whose regional settings use a comma as the decimal separator, the spectral measurement workflow misreads the instrument's numeric replies and produces wrong averaged values. The averaged values are also rendered with commas, which corrupts the comma-joined measured data string. Parsing and formatting should behave the same regardless of the machine's locale.

The workflow takes each element of responseAsList1, converts it with Convert.ToDouble and no format provider, and accumulates the values per position in measuredDataInDegreeSpectraDict. Later it averages each list and calls ToString() on the result before joining everything with "," into measuredData. Both calls use the current thread culture. Under a culture such as German, a reply like "1.5" is probably read with "." as a group separator or rejected, and an average like 1.5 is written as "1,5". That second problem breaks the output format outright, because the comma is also the list delimiter, so a consumer splitting measuredData gets extra fields.

The fix is to pass CultureInfo.InvariantCulture to both Convert.ToDouble calls, in the branch that appends to an existing list and in the branch that creates a new one, and to the ToString of the average. That requires adding a using for System.Globalization. Setting the thread culture globally would also work, but it would affect unrelated UI formatting, so an explicit provider at each call is narrower. The ordering reliance noted in the existing comment stays as it is. A test should run under a comma-decimal culture, feed replies containing values like "1.5", and check that measuredData contains "." decimals and the expected number of comma-separated fields.